The update checker fetches the tool update information and firmware binaries over plain HTTP for both CT and RS devices. Both the information file and the binaries should come over TLS, so that what the app downloads and installs onto a splicer arrives intact from the update server.

Two properties on the view model pick the update location from DeviceType. One returns the UpdateInformation.xml address and the other returns the Bin/ folder. CT gets its own pair, and every other device type falls through to the RS pair. All four are literal strings that begin with http://. The fix is to switch each of them to https:// and keep the host, path and CT/RS split exactly as they are. The binary URL is probably built by appending the file name to the Bin/ base, so changing the base should carry the scheme through to every download. I'd still check that nothing else in the project builds these URLs on its own or hardcodes the http form.

The test should run a full RS firmware update against the fake vendor and record every request it serves. It should then assert two things: the binary was fetched via GET from the https Bin/ address plus the firmware name, and no request went to the plain-http host. The existing check that the file landed in Firmware/RS stays as it is. The fake server probably also needs to accept TLS requests for this to work, so that side needs a look too.